The day-note editor form no longer builds. It refers to an edit-target type that nothing defines, and it calls read and write helpers on XmlStorage whose names no longer match the storage layer. This blocks the project build and stops users from editing a day's note for the diary or for the activity file. The form should compile again, and loading and saving notes should behave as before.

XmlTextEditorForm keeps an m_option field typed EditTarget and branches on EditTarget.Activite. That branch probably pairs with a watershed or diary branch above it. The type is not declared anywhere the form can see, so I am declaring it inside the form as a public nested enum with the members Bassin_Versant and Activite, plus a short summary saying which note each one selects. Nesting it keeps a type that only this form uses in one place, rather than adding a project-wide type. Callers that build the form with an option may then need to qualify it as XmlTextEditorForm.EditTarget, so I still need to check every construction site.

The activity branch reads through XmlStorage.ReadXmlEntry and saves through WriteXmlEntry. The storage code is being renamed alongside this: DietXmlStore now uses names like xmlRetirerElementDuJour, and DataSync has Synchronize. The matching XmlStorage entries are probably now ReadXmlField and WriteXmlField, so I am switching to those and keeping the same arguments: the activity file path, the date, the text, the isOK flag and m_xmlDoc for writing. I should confirm those signatures in XmlStorage. The "Sauvegarde effectuée" message and the status picture logic stay as they are. A test should open the form for each target, load and save a note, and check that the status picture becomes visible when the saved text is not empty.